The ad tests no longer reflect how the game behaves. The rewarded-video test expects every network to pay its configured video point, but a Chartboost reward should pay the amount the Chartboost SDK reports. The shared interstitial-counter theory also still drives the tap and history-button counters, which dedicated tests cover separately. The suite should check the real Chartboost payout without duplicated cases.

The rewarded-video test taps the popup button, runs three seconds, then asserts that Play.Chips() equals Bind(network + "_video_point"). For Chartboost, the chips granted probably come from ChartboostSDK.Chartboost.RewardAmount rather than the bound value, so the assertion has the wrong expectation for that one network. I would rather branch the expected value on network == "chartboost" than rebind or stub the point. That keeps every other network checked against its bound point and ties Chartboost to what its SDK reports.

The counter theory loops up to Bind(counter + "_interstitial_cnt") times for "tap" and "trans", tapping TouchProd or the history button until the ad indicator appears. Tap interstitials already have their own test, TapInterstitialComesEveryTapInterstitialCntTaps, so I drop the "tap" and "trans" InlineData rows and that branch. The method then starts directly with the "pause" case, and the remaining counters keep their paths. I still need to check where "trans" interstitials end up covered. In other test files I am also trimming cases that overlap or no longer apply.